The idols bank window has several faults. The item grid and the buy button appear in the wrong vertical place. Unticking an item still leaves it chosen, so pressing buy can buy something the player just deselected. Pressing buy plays the window-close sound even when the window does not close. The stored total of bought idols also starts counting from one instead of zero, so the reported figure is always one too high. I want the window to lay out correctly and to act only on what is really selected. The buy press should give the right audio feedback, and the purchase statistic should be accurate.

Right now the window's setup code takes the converted buy button rect and flips its y, measuring it from the bottom of mBankWndRect. When the window draws, it opens a GUI group at mBankWndRect.y. The flip assumes the configured y counts from the bottom, but the rest of the layout treats positions as top-based. The group offset probably adds the window's y a second time on top of whatever container is already placed at the window rect. That would explain why everything sits too low. I'll drop the flip so mBuyBtnRect.y is used as converted, and start the group at 0,0 with the window's width and height. CustomButton.drawSprite still gets mBankWndRect as the parent rect for touch mapping, so the pressed-sprite hit test has to be checked against the new origin.

The toggle handler sets mSelectedIndex to the touched index whenever a toggle's state changes, including when it goes from on to off. The selection then stays on an item the player just cleared. I'll set it to index only when the new state is true and to 4 otherwise. The loop draws items 0 to 3, so 4 is outside the item range and works as "nothing selected". buySelectedItem and any other reader of mSelectedIndex still need a look to confirm that 4 is handled and never used to index mCounts. BankWnd has the same problem, and its fix is to set the selected item to null when the toggle is cleared.

The buy button plays windowClose before calling buySelectedItem, even when the window stays open. I'll remove that call from the button. Whether buySelectedItem or the closing path plays the close sound itself still needs checking, so the player isn't left with no sound on a real purchase.

For the statistic, PlayerPrefs.GetInt for "Report_IDOLS_COUNT" defaults to 1, so the first purchase stores the count plus one. The default should be 0. InitializeGame's session counter has the same mistake and gets the same fix. Tests should cover four things. First, the buy button and item rows land where the config rects place them. Second, deselecting an item and then pressing buy purchases nothing. Third, the first purchase of N idols stores exactly N. Fourth, a buy press without a purchase plays no close sound.